The fee-rate table code still calls PublicFunOP.GetID by casting the ENUM_TABLE_ID value to int. It also imports a DevExpress namespace it never uses. These leftovers make ID allocation loosely typed and add compiler noise. The code should pass table identifiers as the enum itself and drop unused imports, in step with the cleanup going on across the tables project.

In this file, new fee-rate records and new fee-rate items get their IDs from PublicFunOP.GetID. The call passes (int)ENUM_TABLE_ID.FEERATE_FEERATE or (int)ENUM_TABLE_ID.FEERATE_FEERATEITEM, with irecid by ref. The cast throws away the enum's type, so any integer could reach GetID. The wider cleanup appears to be making these helpers strongly typed; sibling code is already moving from ref to out parameters. So GetID probably now accepts ENUM_TABLE_ID directly, and these two call sites should pass the enum with no cast. I'd rather update the callers than keep an int overload, because an int overload would keep the loose contract alive. irecid stays ref here, which matches GetID's current signature, but I should confirm that. The file also imports DevExpress.XtraGrid.Repository, which it doesn't use, and the editor repository types come from DevExpress.XtraEditors.Repository. That import can go, as it does in a sibling file.

Other GetID callers across the project need a look so none still pass an int. A test should check that adding a fee rate and a fee-rate item still assigns the IDs GetID returns for those two tables.